CreateInbound and CreateOutbound both take an optional transaction, but only part of their work actually runs under it. The supplier lookup, the switching of auditing off and back on around the totals-only item population, and (for inbound) the final read-back all run outside the caller's transaction. Inside a transaction, this means the method can fail, block, or return a header that does not reflect the row it just inserted. Every database call these methods make should take part in the transaction the caller supplies, so that creating a receive or return inside a transaction works reliably.

Both creation methods accept `SqlTransaction tx = null`, and most of their work already passes it: the key sequence, the inserts, and the totals-only stored procedures. A few calls do not. `_db.Supplier.Get(supplierId)` is called without it, and `_db.DisableAuditing(null)` passes null explicitly. `_db.EnableAuditing(AuditMode.Normal)` gets no transaction either. CreateInbound then ends with `Get(entity.ReceiveId, storeId)` with no transaction. The comment there already admits that this read may not see the row inserted under tx. CreateOutbound already passes tx to its final Get, so inbound is simply inconsistent with it. If these calls share the connection that owns the transaction, SqlClient probably rejects a command that has no transaction. If they use another connection, they can block on locks that tx holds or read state that is not yet committed.

The fix is to pass tx through to each of those calls rather than restructure anything. I need to confirm that `Supplier.Get`, `DisableAuditing` and `EnableAuditing` accept a transaction argument with the meaning I expect. `DisableAuditing` clearly takes one, because it is currently given null. Auditing is probably a session-level setting, so running the toggle under tx should keep it on the same session as the bulk populate. When tx is null, every call still receives null, so callers that do not use a transaction behave as before. The existing comment notes that an exception between the disable and enable calls leaves auditing off. I am not changing that here, and it is worth a separate look.

A test should open a transaction and call CreateInbound for a totals-only supplier and for a normal one. It should check that the returned header has the new ReceiveId and that no error is raised. After rolling back, neither the header nor the populated detail rows should remain. The same checks should be run for CreateOutbound, plus one run with no transaction at all.